In the sample system used by the tests, parameter 0x80600003 (the lower bound of Max speed) carries the name "Speed limit", the same name as 0x80600002. Step listings and dependency descriptions therefore read ambiguously. It should appear as "Min speed" everywhere.

Today the seat step listing prints "adjust 0x80600003 Speed limit = 10". The clone check describes Max speed's dependency as "[Min:Speed limit / MaxSpeed limit]", even though the minimum and the speed limit are different parameters. The likely cause is that 0x80600003 reuses the text entry that also names 0x80600002. That is also probably why the file summary reports only 38 texts. Renaming that shared text is not an option, because 0x80600002 has to keep showing "Speed limit", for example in "adjust 0x80600002 Speed limit = 60". So the minimum gets its own text, "Min speed", in the fixture.

That extra text changes several expectations. The XPA show test's text count moves from 38 to 39. The clone test expects "[Min:Min speed / MaxSpeed limit]". The seat step listing expects "adjust 0x80600003 Min speed = 10". The values, step states and other listing lines stay as they are. The tests should pin down that both names appear side by side and that the text count goes up by exactly one.